The swipe scripts use throwaway local names. In the item-layout loop, the child transform is called `obj`. In the touch-drag movement methods, the per-frame offset is called `temp`. A reader has to trace each use back to learn what the variable holds. I want these locals to say what they are, a child transform and a drag delta, in both the basic and the provisional swipe components. Layout and drag behaviour must not change at all. This is a readability cleanup only, meant to make later maintenance of the swipe logic easier.

In BasicSwipe, PosisionateItems loops over transform.childCount. It takes each GetChild(i) into a local named obj and shifts its localPosition by (localScale plus DivisorySpace) times Direction times i, on x or y depending on Horizontal. HorizontalMovement and VerticalMovement each compute a local temp from Input.GetTouch(0).deltaPosition scaled by deltaPosition. When a camera is present, VerticalMovement negates the vertical value. Each method then adds temp to transform.position before clamping against LimitVal and StartVal. ProvisionalSwipe has a similar loop, x only and without Direction, and the same horizontal movement with the same names. Nothing is broken; the names just say nothing. obj hides that it is the child transform, and temp hides that it is the drag offset being applied this frame.

I'll rename obj to child and temp to delta, keeping the scope the same in every method. I'll change both classes together so the two stay consistent. I could pull the shared drag-delta computation into a helper, but that would change structure and go beyond a naming cleanup. delta doesn't clash with anything. The field deltaPosition and Touch.deltaPosition have different names, though delta is close enough to deltaPosition that I should double-check I don't mistype one for the other.

Because only locals change, the arithmetic, the sign flip in the camera branch and the clamp bounds all stay the same. Nothing outside these methods can refer to a local, so no other code needs updating. To check it, I'd confirm that the child offsets after PosisionateItems and the clamped positions after a simulated drag are identical to before, with the camera on and off.